When a saved workflow instance is reopened after the model has changed so that the steps after the last shown step now have conditions that skip them, resuming should land on the last step the user actually saw. It should not fail or jump somewhere unexpected. This behaviour needs a regression test.

The existing engine tests start a manager with Start(null), fill the first step with FillFirstStep, save the step state, and persist the instance with WorkflowSaveManager. Reopening with Start(manager.UiInstance) resumes the saved instance. None of them covers what happens when the model changes under a saved instance. In that case, the steps the saved progress would move on to can become skipped because their yes-condition no longer holds.

I want a test that saves after the first step. It then uses Exec to update WFL03_MODELS_STEPS so that Step2 and Step3 get a TX_YES_CONDITION of "{Var.QTY} > 100", built through Condition. The quantity filled in by FillFirstStep is probably not above 100, so both steps should now be skipped. On reopening, GetEntryStepAsync should return Step1, the last shown step. It should not be null, and it should not be a skipped step. The test pins that resumed.Id equals Step1. If the engine currently picks the next step without re-evaluating conditions, this test will expose it.